The JSON parsing code in the AppData namespace has small readability problems. Boolean fields are assigned with redundant ternaries that compare an int to 1 and then map the result to true or false. The local lists used to collect a guess's lineup and scorers are named Jtemp and Gtemp, which are cryptic and do not follow the naming style of the rest of the code. I want these spots cleaned up so the parsing reads clearly and is easier to maintain. Parsed results must not change, including how unknown player ids are dropped.

Today the player-parsing loop sets `ativo` with `jogadorInfo["Ativo"].AsInt == 1 ? true : false`, and the match parsing sets `souMandante` the same way from `dadosPartida["Mandante"]`. The comparison already yields a bool, so the ternary adds nothing and only makes a reader stop to check whether something subtle is happening. I can reduce each to the bare equality. The meaning stays the same: 1 gives true and anything else gives false. That includes whatever `AsInt` returns for a missing or non-numeric field, because the expression still evaluates identically.

In the guess parsing, the lineup from `dadosPalpite["Escalacao"]` collects into a list named `Jtemp`, and the scorers from `dadosPalpite["Goleadores"]` collect into `Gtemp`. Each list is filled by looking ids up with `Methods.PegarJogadorPorId` against `StaticData.jogadores`, skipping nulls, and then passed to `Methods.OrdenarListaDeJogadoresPorPosicao`. I'll rename them to `listaJogadores` and `listaGoleadores`. Those names say what the lists hold and match the existing `lista` used in the player loop. Both are method-local and scoped to their `if` blocks, so the rename reaches nothing outside.

I'll keep the rest of the logic as it is. That covers the initial capacity of 11, the null filtering described in the existing comment, the guards on `AsArray != null` and `Count > 0`, and the reuse of `j_i` as the loop index. Changing any of that would mix behaviour changes into a tidy-up. The same pass of cleanup probably fits a few other files: `FormatString` has a `DayOfWeek` local used only once, the webservice test helper stores an `AddComponent` result it never reads, and `MidiaController` splits a path into an unclear `ss`. Each of those is the same kind of local cleanup with no change in behaviour.

Since nothing functional changes, a test should fix the current outputs. Parse a player with Ativo set to 1 and with 0, and a match with Mandante set to 1 and with 0, and check the booleans. Parse a guess whose Escalacao and Goleadores include an id missing from `StaticData.jogadores`, and check that the id is dropped and the remaining players come back ordered by position. Also confirm that empty arrays leave `jogadores` and `goleadores` untouched.